The routine that copies colour settings out of the native settings structure into the managed properties is harder to read than it needs to be. Every Vista, Office 2007 and Office 2003 colour goes through one shared temporary that is named for Vista, even when it carries an Office colour. That name misleads anyone tracing where a given property gets its value. I want each of these colour properties to be plainly assigned from the red, green and blue it was built from. Behaviour must not change: the same components must produce the same colours as today.

Today the loader declares a single local `Color vistaCol` just after the "// Vista" comment and reuses it for every colour that follows. Each block has the same shape. It reads a packed integer such as `pSettings->colorVistaGlossyEffectUpper` into `clr`. If `clr != -1`, it takes the low byte as R, the next byte as G and the one above that as B. It then builds `vistaCol = Color.FromArgb(R, G, B)` and copies `vistaCol` into the property on the following line. The Office 2007 blocks (`Office2007ColorNorthTop`, the South and MouseOver and Pressed variants) and the Office 2003 blocks (`Office2003ColorNorth`, `Office2003ColorSouthPressed` and the rest) use the same Vista-named temporary.

The temporary does nothing useful. It is written and read right away, and nothing else reads it between blocks. Because it is a `Color` value, copying it gives the property the same value as assigning the `Color.FromArgb` result directly. Its name is worse than useless once it holds Office colours, and the two-step pattern doubles the line count of an already long run of near-identical code. So my plan is to assign each property directly from `Color.FromArgb(R, G, B)` and drop the declaration.

The code suggests a bigger refactor: a small helper that takes the packed integer and returns a `Color`, since the masking and shifting repeat dozens of times. I am not doing that here, for one reason. R, G and B are locals that outlive each block. When `clr` is -1 the block skips the unpacking, and `Color.FromArgb` then uses whatever components the previous block left behind. A helper that only sees `clr` would have to choose a value for the -1 case, and that would change results. I don't know whether that carry-over is intended, so it needs its own look rather than being quietly changed inside a readability cleanup. Keeping the `if (clr != -1)` blocks and the order of statements exactly as they are leaves that behaviour untouched.

Some blocks in this stretch do not use `vistaCol` at all. Examples are the ones reading `colorOffice2007InnerBorder`, `colorOffice2007InnerBorderMouseOver`, `colorOffice2007InnerBorderPressed`, `colorOffice2003Border`, `colorOffice2003BorderMouseOver` and `colorOffice2003BorderPressed`. I'll leave those alone; they probably already assign in a different form. The non-colour assignments in between must stay where they are: the opacity values, `VistaLook`, `VistaGlossyShape`, `VistaGlossySmoothFactor`. Before removing the declaration I have to confirm that no later part of the method still refers to `vistaCol`, or the build breaks. The compiler will tell me if I missed one.

Nothing else needs to change. The property setters receive the same values in the same order. The structure fields, the masks and the shifts stay the same, and so do the casts to `TranspZones`, `VistaLooks` and `VistaGlossyShapes`. If any of these properties has a setter with side effects, those side effects still run once per property in the original sequence.

A test for this should load a settings structure where every colour field holds a distinct packed value, and check that each affected property gets the expected red, green and blue. It should also set some fields to -1 and check that the resulting properties match what the current code produces, including the components carried over from the block before. That pins the carry-over down so the refactor cannot silently alter it, whatever is decided about it later.